Several local variable names in the stopwatch screen code are misspelled: the Y position of the target-time label is spelled "tagert", the stopwatch log's distance is spelled "dictance", and the lap-value label's height and descent locals carry a stray "D" in their names. These typos make the layout and graph-data code harder to read and search, and they invite more copy-paste mistakes. The names should be spelled correctly and consistently, and the screen's layout and graph output must stay exactly as they are now.

The code works, but a few locals have clumsy names. In the layout setup, the Y coordinate of the target-time label is computed as targetY plus 16 and stored in tagertTimeY, which is then passed as the Y of the label's layout bounds. In the graph-data update, mStopwatchLog.Distance is read into dictance, which is then multiplied by 1000 and cast to long for the graph's Distance field. In the lap-label positioning, the height from utils.GetHeight2 and the font descent from utils.GetFontMetricsDescent are stored in lapValueDHeight and lapValueDDescent, then combined as baseY minus height plus descent. The "D" in those two names is unclear and means nothing that helps a reader.

The fix is to rename each local to the spelling it plainly intends: targetTimeY, distance, lapValueHeight and lapValueDescent. Each rename has to cover the declaration and every use. In every case here the use sits within twenty lines below the declaration, inside the same method. I am not adding helper variables or reworking the arithmetic. Any behavior change would go beyond a spelling cleanup and would make the review harder.

I have to make sure a new name doesn't collide with something already in scope. "distance" is the most likely one to clash, for example with a field or parameter of that name in the same method. If it did, the compiler would either refuse the code or, worse, quietly shadow a field. I'll check that method's locals and the class members before settling on the name. The same check applies to lapValueHeight and lapValueDescent inside the lap-positioning block, since similar names may exist for the title label. Because these are all locals, nothing outside the methods can refer to them, so no other files need to change. A build confirms this.

No new behavior needs a test. What matters is that the outputs stay the same: the target-time label still sits at x 15 and y targetY plus 16; the graph data still gets distance times 1000; and the lap value label is still placed at lapTitleWidth plus 4 on x and baseY minus height plus descent on y. A clean build plus a visual check of the stopwatch screen, or an existing layout test if there is one, is enough to pin that down.